Every stage script passes a bare Z value to the zoom call. It uses 100 when an item icon is zoomed for pickup and 50 when a stage object such as the nurse call or the view under the bed is zoomed. These numbers are copied into dozens of call sites across the stage classes, including Stage8. Nothing records what they mean, and nothing keeps them in step. The wanted outcome is that each zoom depth is defined once under a meaningful name, so the layering can be read, and adjusted in one place, without hunting through every stage.

In Stage8 today, every call to GC.C_ItemManager.BaseZoomStart takes a literal depth as its second argument. The item pickups all pass 100: the memo and the key in the item-get switch, and the key handed over when mintEventCount is set to 10. These calls also pass "Item_ItemGet" and the item name as the callback and its argument. The stage-object zooms pass 50 and no callback: the nurse call close-up and the two paths that open st8_bg1_Zoom_bedUnde. The split is consistent. Item icons sit at one depth and environmental close-ups sit at another. The only record of that split is the literal itself.

The problem is not a wrong value. The meaning lives in nobody's head but the original author's. The same 100 and 50 are repeated across Stage0, Stage2, Stage6, Stage7, Stage10 and others. One stage even has a comment explaining that 50 is for the rope and 100 for the curtain. If the UI layering ever changes, say a new overlay needs to sit between the two zoom kinds, every literal would have to be found and judged by hand. A stray 100 on a stage object would quietly stack it wrong.

I will use two named constants in the shared MyDataType type from the MyLibrary namespace: ITEM_ICON_ZOOM_DEPTH for the 100 case and STAGE_OBJ_ZOOM_DEPTH for the 50 case. Stage8 needs a using MyLibrary directive at the top. Another option is separate wrapper methods on the item manager, one for item zooms and one for object zooms. That would change BaseZoomStart's surface and every caller's shape. I want only to name the numbers, so the call signatures stay exactly as they are. A per-stage constant would just copy the duplication into each class, so the values belong in a shared place that all stages already can reach through MyLibrary.

The key judgment at each site is which constant applies. It has to match the value that is there today, not what the path name suggests. In Stage8 that is easy, because ItemZoom paths carry 100 and Stage08 object paths carry 50. Elsewhere there are exceptions. Stage0 zooms the rope item at the stage depth, and Stage6 zooms its number lock, an object, at the item depth. Those must keep their current numbers, so I map by value, not by folder. The constants must also equal 100 and 50 exactly, with the same numeric type the parameter expects, so nothing implicitly converts.

The other stage files that call BaseZoomStart with these literals need the same replacement and import. Comments that still mention raw numbers should be reworded so they do not contradict the code. A test should confirm that the two constants keep their current values. It should also check that each zoom in Stage8 still opens at the same Z as before: the memo and key at the item depth, and the nurse call and bed views at the stage depth. And it should check that the item-get callbacks still fire.